Gameplay tuning numbers are hard-coded as bare literals across many systems. These include the 0.6 tray piece scale, the 10.3 base camera size, animation durations and match counts. Changing any of them means hunting down every copy, and the drag offset silently drifts if one copy is missed. Each value should be defined in one shared place.

In the drag system, the vertical part of the shift vector is computed from the tile height. To that it adds the tile height times the piece's grid height times 0.6, scaled by the camera's orthographic size divided by 10.3. Both literals duplicate values used elsewhere. The 0.6 is the tray scale applied when a piece is created and restored after placement. The 10.3 is the default camera size used when loading a level. If someone retunes either one in only one place, the piece lifts by the wrong amount under the finger while dragging.

I'll reference the shared game constants for piece scale and base camera orthographic size instead of the literals. The expression's shape and operator grouping stay the same, so behaviour doesn't change. Every other file that uses these numbers needs the same replacement, and the constants must hold exactly 0.6 and 10.3. A test should pin the shift value for a known grid height and camera size.